The home screen league table tints the wrong rows. At most one club gets the promotion colour and one the relegation colour, and that relegation row is not always a relegated place. The last row shown can also be cut off. Every promotion place and every relegation place should be tinted, and the full window of rows should be drawn.

Right now the tinting tests pos == promoted and (league.NumClubs - pos) == releated. Each is an exact match, so each test tints only one position. With ten clubs and two going down, the relegation test hits pos 8, which is not a relegated place, and misses 9 and 10. Promotion, when there is no playoff, tints only the club sitting exactly on the promoted number. I'll widen these to pos <= promoted and (NumClubs - pos) < releated. For ten clubs with two relegated, that covers 9 and 10 and leaves 8 alone. The order stays as it is, with relegation applied last, so it still wins any overlap in a tiny league. I'm not touching the playoff branch.

The desktop end-of-window fix has the same kind of fault. The comment says the generic branches leave iEnd at NumClubs, but the code decrements whenever iEnd != leaguePosition. That probably trims a valid last row whenever some other branch already set iEnd to a real index. Checking iEnd == leagueToShow.NumClubs matches what the comment describes. A test should draw the table for a ten-club league with two relegated and check that rows 8 and 9 come out as not red and red. It should then switch to a league with two promoted and expect rows 1 and 2 green and row 3 not.